On the Results Reports create form most of the controls do nothing when clicked. New Report, linking and unlinking sequences, Discard, the medal pictures, Output, the report sort options and Close are all inert, along with many menu and toolstrip entries for editing the title, saving, locking, options and help. Users cannot build a report from this form. I want every one of these controls to work: create a new report with a unique title, link and unlink sequences in order, switch medals on and off, throw away unsaved edits, and close the form.

Most procedures on this form already exist with the usual sender and EventArgs signature, for example Btn_EditName_Click, StatusChanged, Chk_InclSeq_CheckedChanged, CloseExit_Click, Menu_SeqLock_Click and Combo_Reports_SelectionChangeCommitted. None of them carries a Handles clause, so no control events reach them. Btn_MFgo_Click is one exception: it handles Btn_MFExit.Click, but not its own Btn_MFgo. Some actions have no procedure at all: adding a report, linking, unlinking, discarding, clicking a medal, Output, the sort radio buttons and Close.

To wire the existing procedures I am adding Handles clauses in the same style Btn_MFgo_Click already uses. One procedure can list several sources, such as the button, the menu item and the toolstrip entry for one command. I prefer this to AddHandler calls in the Load routine because the wiring sits next to each procedure and matches the code around it. For the missing actions I am writing new procedures in this file, each with its own Handles clause except the shared RelinkDone routine.

The new-report procedure first deals with pending edits. If IsUpdated is set and reports exist, it calls SaveTheReport and stops if OK comes back False. It then looks for the first number whose "<report###_" key is absent from DraratiaCtx and asks for a title through TitleCreateEdit. A blank title cancels. A title that matches an existing entry after ReportTitle_Clean is rejected with a message. After writing the _title key and an empty _seqs key, it saves the context file, rebuilds and re-sorts the combo, selects the new entry and reloads it through Combo_Reports_SelectionChangeCommitted. One limit remains. The combo entries are parsed with Mid$(…, 4, 2), which reads only two characters, so the number is read correctly only while it has two digits, as the comment in Btn_BestXgo_Click also notes. I am keeping that parsing consistent rather than changing it here.

Linking gives each selected sequence the next order number after the highest already in column 4. It skips items that already have an order and items shown in gray, marks them "Yes" in column 5 and colours them Chartreuse. Unlinking clears the order, resets the colours and decrements every order above the removed one, so the sequence stays contiguous even when several items are unlinked together. Both then share one follow-up routine. It counts the linked items and sets GSB to "000" when there is one or none, because a single sequence offers no consolidated medals. When there are more and GSB is "000", it sets "YYY". It then refreshes the web-reference label and the medal graphics and marks the form as updated. Clicking a medal toggles the matching character of GSB between Y and N, but does nothing while GSB is "000".

Discard clears the updated flag and reloads the selected report from saved data. Output opens the OutputList menu at the button. Both sort radio buttons call ReportsComboSort. Close calls Me.Close.

Tests should pin down the following. A new report takes the lowest free number. A duplicate or blank title is refused and nothing is written. Unlinking the middle one of three linked sequences leaves orders 1 and 2. Gray and already-linked items are not linked again. GSB moves to "000" at one link and back to "YYY" at two. Medal clicks are ignored at "000". Discard brings back the saved link state.